On newer Windows releases (version 6 and later) and on Unix/Mono, the startup OS detection never assigns a version, so the app may fall back to behaviour for unknown systems. Also, the file named in the ini settings gets opened at startup even when a file was already opened from the command line, overriding the user's choice.

Startup detection only sets OSVer when Version.Major is exactly 3, 4 or 5. Any NT kernel reporting a higher major version leaves OSVer unset, and a Unix platform isn't handled at all. I'll widen the major-5 branch to match 5 and above. Minor 0 still gives 6 and anything else gives 7. That does mean a later release with minor 0 (6.0, 10.0) maps to 6, which probably needs a look if later code relies on OSVer values. For Unix I'll add a separate platform branch that sets 7, treating it like the most modern Windows tier.

The second issue is ordering. After args[1] is opened with OpenFile, the inifile block still runs and loads its own file over it. I'll guard that block so it only runs when new_file is true. I need to check where new_file gets cleared after a command-line open, probably inside OpenFile. A test should cover both paths: an argument opens the argument's file, and with no argument the ini file is loaded.